Office search results always come back labelled as Clinic, even when an office is of another type. Users and downstream code therefore can't tell offices apart by type. The time zone list also reads its offset as a whole number, so zones with fractional offsets are truncated. Results should carry each office's real type and each zone's true offset, matching how a single office is populated.

In the office search loop, each OfficeSearchResult gets OfficeType hard-set to OfficeTypes.Clinic. The row's OfficeTypeID column is never read, so every result says Clinic whatever the office really is. The fix is to read OfficeTypeID with Utility.GetSafeInt and cast it to OfficeTypes, the same way the other fields come from the row. I should check that the search query actually selects OfficeTypeID, because the indexer throws on a missing column. I also need to confirm the stored ids match the enum values. An id outside the enum, or a null that GetSafeInt probably turns into 0, would still cast cleanly but give a meaningless type.

The time zone loop builds each EncoreTimeZone with offset 0 and then sets TimeZoneOffset from Modifier through GetSafeInt. PopulateOffice reads the same column as a double, so half-hour zones lose their fraction here. Switching to GetSafeDouble makes the two paths agree, and I should confirm TimeZoneOffset is a double property. Tests should check that a non-clinic row comes back with its own type, and that a fractional Modifier such as 5.5 is kept rather than truncated.